The splitter-panel rendering code works against a style type called `av` and calls methods with single-letter names like `f()`, `c()` and `t()`. That makes it hard to see what each call does. Style handling should read clearly, for example copying a shared style before tinting it, so maintainers can change it without guessing.

In this file, `FixedLineRenderer` passes a null `av` to its base constructor. When it styles the line, it fetches the shared `ScStyles.FixedLine` style, calls `f()` on it and sets the colour through `d()`. The comment already says `f()` is a copy, so the meaning exists but the names hide it. Other renderers in the container use the same pattern: header text, splitters and the outer panel. I am renaming the type and its members together, so `av` becomes `ItemStyle` and `f()` becomes `Copy()`. Renaming only here would leave the casts and types inconsistent.

The cast on the null base argument has to change to `(ItemStyle)null`. It probably exists to pick one constructor overload, so the type in the cast must match the renamed parameter. I am leaving `d()` as it is for now because it is still used elsewhere under that name. A behaviour test should confirm that each renderer still copies before changing a style, so the shared FixedLine style keeps its original colour.